Our start-up tests only check that the About menu item opens the About dialog with the right name. The other main menu entries (settings, node manager, alarm definitions, priority alarm table, operator manager) are never exercised. A broken menu handler would go unnoticed. They need test coverage.

The current About test resets state, shows `Forms.Main`, clicks `AboutToolStripMenuItem`, and asserts that `Forms.about` is visible and that `Label1` reads "ALARMPro V2.0". Nothing touches the other menu items. I'd rather extend this test than write one per menu. Every check needs the same Reset/Run setup and the same shown main form, and clicking through them in sequence on one `Main` instance is closer to how a user moves around. I'm renaming the test to reflect its broader scope.

For each of `SettingToolStripMenuItem`, `NodeManagerToolStripMenuItem`, `AlarmDefiniToolStripMenuItem`, `PriorityAlarmTableToolStripMenuItem1` and `OparatorManagerToolStripMenuItem`, the test should pin down that `PerformClick` leaves the matching default form visible. Those forms are `FrmSetting`, `Frm_Sites`, `FrmDevices`, `PriorityAlarmTable` and `FrmOperator`. This assumes each handler shows the default instance non-modally. I still need to check that, because a `ShowDialog` call would block the run. I'm keeping About last so its existing assertions stay unchanged.